The cell context menu in the grid service picks its action by comparing a menu item's tag against bare integers. Duplicating into the selection uses 12, and duplicating down to the end of the list uses 2. The same numbers appear where the items are created and again in the click handler, and only a comment links them. This is hard to read and easy to break if one side changes. The two commands should be told apart by clearly named values, with no change to what the menu does. Small leftover clutter elsewhere should be tidied up too.

CellMenu builds one of two items. If View.SelectedRowsCount is greater than 1, it adds "Продублировать значение в выделенном множестве" with tag 12. Otherwise it adds "Продублировать значение до конца списка" with tag 2. OnMenuItemClick then casts the tag to int and switches on case 2 and case 12. The link between the two places rests on the numbers matching and on a comment explaining them. That makes this code fragile.

I'll add two private constants inside CellMenu, ToInvokeTillEndNotNull = 2 and ToInvokeTillEndNotNullWithinSelection = 12, with a short note that they tell the commands apart. CreateMenuItem and the switch cases will both use them. Keeping the same numeric values means the (int)tag cast and the switch keep working unchanged, and C# allows const ints as case labels. I'm not switching to an enum. The tag travels as object and is unboxed as int, so an enum would mean changing the cast and the call sites for little gain. The null-tag early return, the _rowHandle < 0 guard in the first case, the null-value return in the second, and the single ResetForm call all stay as they are.

The same pass removes small noise. In CreateMenu, a temporary variable assigned and immediately returned becomes a direct return; a sibling grid service has the same pattern and gets the same fix. I'm also dropping casts that are probably redundant: (DateTime) on RemoteTime and LocalTime in the folder view, and (TreeListNode) on parentNativeNode in the tree. The compiler should confirm that those types already line up. A test should check that the multi-selection and single-selection menus each produce an item whose click runs the matching copy path.